Two SDK tests check HTTP status codes by casting the response status to int and comparing it with the bare numbers 403 and 404. Those magic numbers are harder to read and give vague failure messages. The assertions should state the expected status by name.

Right now the tests in ElviDex.Tests.Sdk cast HttpResponseMessage.StatusCode to int and compare it with 403 and 404. One is in the test that also checks the "Parameter legs" error message and the seed default. The other is in the GetAsset "/nothing" not-found test. The check is correct, but a reader has to translate the numbers. A failure also shows only two integers rather than status names. I'll compare against HttpStatusCode.Forbidden and HttpStatusCode.NotFound directly and add a using for System.Net, since the file doesn't import it yet. That is cleaner than keeping the cast and adding a comment.

Assert.Equal on the enum values checks the same thing as before. Forbidden is 403 and NotFound is 404, so the behaviour under test doesn't change. Only readability and the failure output improve. No production code needs to change. Other int-cast status checks elsewhere in the suite probably deserve the same treatment, but that still needs a look.